Map-scene event subscriptions throughout the game code use bare numbers (for example, 11 for map load), so readers cannot tell which event is meant. Some handlers are already wired to the wrong event. Every subscription should name the MapScene event it depends on, and no listener's behaviour should change.

In this climate system extension, Init binds the MapClimateStart and MapClimateStop packets. It then subscribes OnLoadMap to the scene with the literal 11. The literal only works if it happens to match the scene's load-map event id. Nothing at the call site says so. The same problem appears in other panels. One Unit panel even registers on MapScene with its own EVENT_TARGET_NPC constant, which is exactly the mix-up that bare numbers invite. I want each call to use MapScene's named constant, here EVENT_LOAD_MAP, so the value keeps its meaning when the ids are renumbered.

This file lives in Game.OtherBundle and probably has no using directive for Game.GameBundle.Scene. I'll qualify the name fully rather than add a using, which keeps the edit to one line and avoids any possible name clash in this namespace. The listener's behaviour must stay identical. A test should check that EVENT_LOAD_MAP still equals 11 and that OnLoadMap still runs when the scene raises its load-map event. If there is a matching RemoveListener, it needs the same constant, which I still need to check.